Building embeddings for categorical columns fails when the same text appears in more than one column, for example "clay gouge" used as both an infill and a wall coating. Each distinct text should get one embedding, so the clustering job can run on such data.

Today `GetEmbeddingDictionary` loops over `allUniqueValues` and calls `Dictionary.Add` with each value and its `GetEmbedding` result. The values are probably unique within each column but gathered column by column. That would explain why a text shared by two columns shows up twice, and then the second `Add` throws on the duplicate key. I add a `ContainsKey` check so that a repeated value is skipped. Using the indexer instead would also avoid the throw, but it would still call `GetEmbedding` a second time for the same text, which is a wasted request to the embedding service. Removing duplicates from `allUniqueValues` before the loop is another option. The guard keeps the fix inside the loop and leaves however that list is built alone. How the list is built still needs a look.

The test should start the local `EmbeddingServiceHost` and point `OPENAI_BASE_URL` at it, as the existing test does. It should also restore the environment variables afterwards. The test passes two rows in which "clay gouge" appears in different columns. It then asserts that the call does not throw and that the dictionary holds exactly 3 entries: "clay gouge", "none" and "calcite vein".